The table class in Common can only write its contents by opening and owning a file through Save(fileName). Callers that already have an open StreamWriter cannot reuse the serialization. Examples are code that writes a header first or appends several tables to one stream. Today they have to go through a temporary file or copy the row and cell formatting. The table should be able to write its lines to a writer the caller opened and will close, with output identical to a file save.

Save(fileName) currently records the file name and finds the last row by walking _rows.Keys. It opens a StreamWriter with Encoding.Default and no append, then writes rows 1 through lastRow. Each row is a line: for every cell in the row's SortedDictionary it adds commas until the column reaches cell.Key and then appends Quote(cell.Value). Missing rows come out as empty lines. All of the formatting sits inside the using block, so only the file path can reach it. I want a Save overload that takes a StreamWriter and moves the lastRow scan and the row loop into it unchanged. The file overload then just opens the writer and calls it. That keeps one copy of the formatting, not two. I won't use a TextWriter parameter or a callback: the caller asks for a writer they opened, and StreamWriter fits the existing usage.

The new overload must not dispose or flush-close the writer, because the caller owns it. It also must not touch _fileName, since it has no path. The encoding becomes the caller's choice. An empty table still writes nothing. Tests should check that Save(fileName) output is byte-identical to before, including blank lines for skipped rows and leading commas for gaps. They should also check that writing into a caller's writer leaves the writer open and usable afterwards.